The sortable list that holds a grid's data records misbehaves in three ways. Walking its records a second time does not give them all again. A record with no key is not found by a membership check. Setting a record under a key that is not yet stored does not add it. Grid code that re-enumerates records, keeps keyless rows, or writes by key then loses records, so all three need to work.

The records list is `SortableRecordsList` in Infragistics.Web.UI.Framework.Data. It is built over a `SortableRecordsCollection`, and it answers both as an `IList<DataRecord>` and as an `IDictionary<object[], DataRecord>`. The likely causes are still to be confirmed in the class itself. Enumeration probably shares or fails to reset its state between walks. `Contains` probably goes through the key lookup, which cannot cope with a null key. The key indexer setter probably only replaces an existing entry and never falls back to adding one. I mean to fix each path in the list class rather than work around it in callers, because every grid feature goes through these members.

The test should reach the type through its assembly and `Activator.CreateInstance`, since it is probably not public. It adds one keyed record and one keyless record. It then walks the list twice and expects 2 records each time, and expects `Contains` to be true for the keyless one. Last, it sets a record under a fresh key through the dictionary view and expects `Count` to become 3, with that record at position 2. The test reuses the same key array, so it says nothing about whether keys compare by content.